Code that shows forum threads needs more from a post than it offers. Lists need to know whether the signed-in user has read a thread, and pages need the previous and next thread in the forum. Checking whether a post is a favorite should work directly on the post object, without a cast, so that callers compile and behave consistently.

Today the post class carries thread data such as threadStartDate but has no place for a per-user read flag or for the neighbouring thread IDs. Callers that expect them, probably thread lists and next/previous navigation, have nowhere to read them from. IsFavorite is implemented explicitly as IFavorableContent.IsFavorite, so it can only be reached through a cast to the interface. The forum class has the same pattern, and I am making both public in the same way. The body stays the same: it still looks up Favorites.GetFavorite with FavoriteType.ForumPost, the user's ID and PostID.

For the new data I use plain auto-properties. Nothing needs validating; Threads.GetThreads and the data provider only fill them in. Their defaults matter. HasRead stays false unless GetThreads sets it for a signed-in user, and ThreadIDNext and ThreadIDPrev are 0 when no such thread exists, so callers have to treat 0 as "none". I still need to check that the provider actually sets these values. A test should confirm that IsFavorite can be called directly on a post and returns the same result as the favorites lookup, and that a new post has the expected defaults.